At world start the torch-particle change finds 0 torch blocks, and the particle-light and plaque passes report nothing concrete. Torches should get their particles, listed blocks should get their own light, chandelier flames should glow, and each metal plaque should show its own face.

Today the world-start run logs "[vspt] Torch particles: 0 torch blocks.", so the torch matching hits nothing in the loaded game. The particle-light and plaque lines only prove the passes ran, not that they changed anything. Probably the block-code matching is too narrow or runs against the wrong asset set. I want each pass to report real counts. Torches should give 1 torch block. Particle light should give 1 block with a listed light of its own. A new chandelier pass should say 1 chandelier's flames glow. Plaques should say 1 of 13 metals has a face of its own. A separate "Fire particles" pass should no longer appear, which probably means it gets folded into the others instead of being kept.

The test should pin these log texts and the missing fire line, so a silent zero-match can't pass again. Other files, such as the mod's patch code and its tables of listed blocks, need changes too and still need a look.